The animation duration fields in this Tizen.TV.NUI control are still cast to int every time they are assigned to an animation or divided up. That clutters the code and hints that the stored type does not match what consumers expect. The durations should be stored in the type they are used in, so the casts can go.

At present, jumpFocusAni.Duration is assigned from jumpFocusAniDuration through an (int) cast. The floating animation step time is computed as (int)this.floatingAniDuration / 5. In that expression the cast binds to the field before the division, so the result is already integer division on the cast value. Both casts suggest the fields are held in a different numeric type from the int that Duration and the time arithmetic want. I'm changing the declarations of jumpFocusAniDuration and floatingAniDuration to int, which makes the casts redundant, and then dropping them at these call sites.

The integer division stays as it is, so 1000 still gives 200, which matches the example in the comment. I still need to look at everything else that reads or writes these fields, such as setters, properties or constructors that may take a float or another type. Those probably need adjusting or converting at the boundary, and other files may change too. A test should check that the floating animation timing stays at duration/5 and that the jump focus animation still gets the configured duration.